The message service abstractions, example and tests are built on the Verto.Vcp module framework, so they cannot be plugged into ABP (Volo.Abp) applications. The library and its tests should run on ABP modules and ABP's application startup, with the existing behaviour kept.

Right now everything derives from `VcpModule` and depends on the Vcp threading, localization and object-extending modules. The tests and the example build a plain `ServiceCollection`, call `AddApplication` with `TestModule` or `ExampleModule` and build the provider. The provider base class uses `IVcpLazyServiceProvider` and `VcpException`, and the tests configure `VcpLocalizationOptions`. Moving to ABP means swapping each of these for its Abp counterpart: `AbpModule`, the Abp modules in `DependsOn`, `IAbpLazyServiceProvider`, `AbpException` and `AbpLocalizationOptions`. Startup changes too: the tests and the example go through `AbpApplicationFactory` with Autofac, and the application has to be initialized before its service provider is used.

In the test module, the base class and usings change. I also register `HandProvider` through an explicit factory that calls its parameterless constructor instead of the generic `AddTransient`. Probably this keeps Autofac from choosing a different constructor, or wiring the provider differently from before. `HandProvider` stays in `Contributors`.

The tests should pin down that:
- the module graph starts under ABP;
- `HandProvider` resolves as a contributor;
- the default resource still falls back through `AbpLocalizationOptions`;
- `AbpException` is thrown when no localization resource exists.